The local variable names in this list view code make the pressed-item animation and keyboard navigation logic hard to follow. Event arguments are called `ex`, which reads like an exception. The animation to play is called `sending`. The tiles-per-row count is called `Width`, which suggests a size in units rather than a count of tiles. The music list view's key handler uses yet another name for the same count. I want these locals to say what they hold, and to match across the views that do the same job. Behaviour must not change.

This class raises `templateItemClicked` and `templateItemDoubleClicked` depending on `e.ClickCount`. It plays press and release storyboards on the item's "rootGrid". It moves the selection by a row on Up and Down. The logic is fine, but the names get in the way. The click handlers build an `ItemClickedEventArgs` named `ex`, and in C# that name usually means a caught exception. Several handlers pick a storyboard into a local called `sending`: mouse down, mouse up, touch up and mouse leave. The name says nothing about a `Storyboard` chosen from `Template.Resources`. The Up and Down branches compute `(int)(tempaltemusicListView.ActualWidth - 28) / 140` into `Width`. That value is a count of tiles per row, not a width. If the class is a WPF element, the local probably also shadows the inherited `Width` property, which is confusing.

I will rename these three locals: `ex` becomes `clickedArgs`, `sending` becomes `storyboard`, and `Width` becomes `tilesPerRow`. The lookups, the null checks and the `BeginStoryboard` calls stay exactly as they are, so the runtime behaviour is identical. I considered pulling the duplicated storyboard selection or the row arithmetic into a helper, since the same blocks repeat almost verbatim in the mouse-up and touch-up handlers. I am not doing that here. That restructuring changes the shape of several handlers and deserves its own review. A pure rename is easy to check by reading.

The comments have to follow the renames. The Up branch says the value "is 0 when the list is narrower than 168 units", and it names the variable directly, so it must say `tilesPerRow`. The surrounding explanation uses the worked example of 728 giving (728 - 28) / 140 = 5 tiles per row. It still reads correctly and stays as is.

The same concept lives in the music list view's key handler under the name `rowAsum`. That handler computes `(ActualWidth - 18 - 10) / 140`. I will rename it to `tilesPerRow` too, so both views use one word for one idea. The Material area also has a `flag` holding the toggled 3D state that gets passed to `PbMaterialMgr.SetTo3DLogic`. Renaming it to `setTo3D` is the same kind of cleanup and fits in this pass.

While reading, I noticed one branch of the click handling. It builds `clickedArgs` but never raises `templateItemClicked` with it. The rename leaves that as it is. It needs a separate look to decide what that branch should do, rather than being slipped into a naming change.

None of the edge cases move, but a test should pin them down so any later refactor of this code stays honest. When the list is narrower than 168 units, `tilesPerRow` is 0 and Up and Down do nothing. With a width like 728, Up moves back 5 only when the index minus 5 is at least 0. Down moves forward only when the index plus the row count is at most `Items.Count - 1`, so from the last partial row the selection stays put. For the animations, tests should confirm the right storyboard key is chosen. On mouse down that depends on `IsSelected`, and on release it depends on `setButtonUpLvi`. The leave handler should play its release animation at most once per press through `LeaveItemLvi`. The click tests should confirm that a double click still raises `templateItemDoubleClicked` with the clicked item in its arguments.